Two local variables in the file-operations code have names that hide what they hold. In the chunked read loop, the segment returned by RequestRead is called `sm`, which says nothing about it being the chunk just received. In the receive/timeout wait, the variable holding `_receiveCompletionSource.Task` is called `taskCompletionSource`, even though it is a task and not a completion source. Both names slow down anyone reading the end-of-file, oversize-chunk and timeout logic. Rename them so the names match their contents, with no change in behaviour.

The read loop calls RequestRead, which returns a tuple: the result, an ArraySegment<byte>, and the updated offset flag. That segment is then used in several places. Its Count is subtracted from bytesToRead. A zero Count means end of file and sets Progress to 100. When fileStream.Length plus Count is greater than fileSize, the code logs an error and sets UnexpectedDataReceived. Otherwise the segment's Array, Offset and Count go to fileStream.Write. The segment is named `sm`, which tells the reader nothing. Calling it `chunk` matches the surrounding comments, which already speak of "an empty successful chunk" and "an oversize chunk", and it reads naturally in the log message expression.

Further down, the code stores `_receiveCompletionSource.Task` in a local before Task.WhenAny, so the later equality check compares against the same task instance that was awaited. The local is named `taskCompletionSource`, which suggests the TaskCompletionSource itself rather than its Task. That is confusing right next to the real field `_receiveCompletionSource`. `receiveTask` says what it is: the task finished by the PacketReceived handler. I thought about going further and passing the captured local into WhenAny instead of reading the field again. That would be a behavioural change, though, and I'm keeping this a pure rename. WhenAny therefore still reads `_receiveCompletionSource.Task` directly.

Both variables are locals declared in the same blocks where they are used, so no other file needs to change. I only have to make sure every use inside each block is renamed. For `sm` that covers the declaration, the tuple deconstruction, the subtraction, the EOF check, the size comparison, the error log interpolation, and the Write call. For the task local it covers the declaration and the comparison with `completedTask`. I should also check that neither new name clashes with another local or field in the same scope. `chunk` and `receiveTask` probably don't, but the compiler will confirm it.

Since behaviour must not change, existing tests should pass unchanged. Any read-path tests covering end of file, oversize chunks, and response-versus-timeout are the ones worth running. No new test is needed for a rename.